In the hexagon-linking games (119 and 133, including their adaptive-learning versions), the submit button is never placed on screen or wired up. A partly linked path can only be sent by calling OnClickSubmitButton directly. Players should be able to tap a visible submit button at the lower right while holding the screen.

Each of these scene setups currently places the pointer, sets timerPerLvl to 180 and fills the seven-piece audio arrays. Nothing in them touches the child named "SubmitButton". No field of the game code names that button either, so it is probably never drawn where a player can reach it, and never connected to OnClickSubmitButton. The tests show the gap: their Link helper takes a submit delegate and calls game.OnClickSubmitButton directly rather than tapping anything. I'll find the button by its name under the component's transform and pass it to SubmitLowerRight along with the game. That helper probably draws the button at the lower right and routes taps to OnClickSubmitButton, so the button is placed the same way as in the other games instead of needing a new field.

The same line belongs in all four setups: 119, 133, and the _AL variants in the other file. The tests then drop the delegate parameter from Link and tap game.transform.Find("SubmitButton") when pieces are left off. That pins down that a tap on the drawn button sends a partial path while the screen is still held.